In the custom page range settings window, the method that sets which process the window will run, and the method that returns the preset page range text, have meaningless names. That makes callers like the export-images path hard to read. Give them descriptive names so the code states what it does.

The export-images handler builds a new frmCustomPageRangeSettings and passes it the thumbnail viewer's page count through method_1. It then calls bIafDaqiuSK with eCustomPageRangeProcess.ExportImages and shows the window through Show_Progress. bIafDaqiuSK only assigns the process field, which PerformProcess later dispatches on. Its sibling wudfDnjwbBu only returns pageRangeText, which the load handler copies into txtPageRange when it is not empty. The names hide all of this, so a reader has to open the form to see what the calls do.

I am renaming them to SetProcess and GetPageRangeText. That matches the getter and setter role each one already has, and it leaves behaviour untouched. I will keep them as methods and not turn them into properties, so every call site only needs its name changed. The PerformProcess doc comment needs the new name too. Other callers of the old names probably exist in other handlers, so I need to search the whole project before building. The build itself is the main check. A test should still see ExportImages reach PerformProcess's dispatch.